The object dump used in tests prints a material's colour and texture but not its tiling or offset. Because of that, no test can confirm that the 20x20 cm grid texture on a 70x50 scene floor actually repeats 7 by 5, so a scaling regression would go unnoticed. I want the dump to report tiling and offset, and the booth-creation test to pin that result down.

Today the Host object dump prints the material name and a colour tuple, and then a texture name with its size if there is one. It says nothing about mainTextureScale or mainTextureOffset. The scene test's assertion stops at the material name, so whether the grid tiles correctly is never checked. I'll print "tiling (x, y) offset (x, y)" only when the scale isn't (1, 1) or the offset isn't zero. If it were printed every time, every existing assertion that ends in "color (...)" followed by a texture, such as the canvas "texture \"logo\" 4x3" checks, would break for plain materials.

In this test I'll take an "objects" dump right after the scene is set up and again after "start building". The first dump, before building starts, is matched by the full string ending "tiling (7, 5) offset (0, 0)". The later Scene line, with position and rotation, is matched up to the tiling. Between them, the two checks fix 7x5 tiling for a 70x50 scale and a zero offset. They would also catch the tiling being lost or reset once building begins.